The method that renders a frame to a temporary PNG file and returns its path uses unclear local names such as `getname` and `getfile`. Rename them so the code reads plainly, as the other files in the project are being cleaned up. Behaviour must not change.

Right now the method renders `_renderTmpVisual` into `_renderTarget` and increments `_index`. It then builds a random `.png` path under the temp directory, opens a `FileStream` there, saves a `PngBitmapEncoder` frame of the render target into it, and returns the path. The trouble is only the naming. `getname` reads like a method rather than a path string, and `getfile` is really a stream, not a file. I'm renaming them to `fileName` and `stream`, the plain names that say what each one holds. This matches the cleanup I'm doing in the playlist selection handler, where `o` and `po` become `listBoxItem` and `playlistItem`.

This is a pure local rename. The temp-path construction, the `using` block that disposes the stream, the encoder setup and the returned value all stay the same, so no caller should need to change. Nothing new needs to be tested. Any existing check that the returned path points to a written PNG should still pass without changes.